Clicking the create-database or restore button while a previous create or restore is still running crashes the app with an InvalidOperationException. A repeat click should be ignored instead. Also, when database creation fails, the connection settings entered for that attempt stay saved, so later runs use settings that did not work. They should be reset on failure.

In mCreateDBButton_Click, once CheckSmoInstalled and CheckEnteredSettings pass, the handler sets isCreateNewDB and calls RunWorkerAsync on backgroundWorker1. The comment there already notes that this throws if a previous run is still busy. The restore path has the same problem: any non-empty backUpFile starts the worker again. I add a check of backgroundWorker1.IsBusy to both conditions. I considered disabling the buttons while the worker runs, but that needs re-enabling wherever the run completes, which I would have to trace. The IsBusy guard is local and also stops the flags from being reassigned mid-run. A busy click now silently does nothing. A cancelled file dialog still leaves the path empty, so nothing starts.

In the catch of the creation code, createDBSuccess is set to false but the connection settings stay in place. I call ChangeSettings.ResetKey(conSetting, isLAN) there so a failed attempt does not keep its settings. I still need to confirm what ResetKey clears. Tests should check that a second click while the worker is busy throws nothing and starts nothing, and that a forced creation failure resets the settings.